The remote key injection routine is hard to follow because its local names do not say what they hold. The variable called url never holds an address: it carries hex command data for the reader, the reader's hex replies, and the command strings built for the key request and verification steps. The manufacturer reply parsing uses unclear names for the payload offset and the CE terminal ID length. The device calls also carry redundant casts. I want the routine to read accurately without any change in behaviour, so that later fixes are easier to review.

The routine sends a request to the web service, checks the reply, and for a manufacturer reply reads a three-digit ASCII length at offset 20 and takes that many characters as the CE terminal ID. The key info starts after that ID, or at offset 20 by default. It then takes 16 characters of key info, treats the rest as hex command data, and sends that data to the reader. After that it builds the key request and verification strings, sends them, hex-encodes the reader's replies, and posts those replies back to the web service after WEB_LOCATE_PATH and serialnum.

The main problem is naming. The single local url is reused for every one of those hex payloads and strings, and nothing it holds is a URL, so it misleads anyone tracing data between the web service and the device. checkwhereom and countom are unclear names for the offset where the payload begins and for the parsed length of the terminal ID. I will call them deviceData, payloadOffset and ceTerminalIdLength. Those names match the existing comments about the manufacturer header and the hex command data.

I considered splitting url into several variables, one for each stage: inbound command, reply hex, request string and verification string. That would be more precise. It would also change how values flow through the method, including the reply hex from the first key request that is later appended to logString. I would rather keep this a pure rename so the behaviour is identical and easy to verify. Splitting can come later. Because every use is replaced one for one, every ref argument passed to Create_KeyRequestCommandString and Create_KeyVerificationCommandString keeps writing into the same storage, and each reset to an empty string before those calls stays in place.

Each call to device_sendVivoCommandP2_ext wraps Common.getByteArray("51")[0] in a cast to byte. The method's result is assigned to vivoCmdData, which is a byte array, so indexing it already yields a byte and the cast does nothing. The second argument has no such cast. I will drop the cast on the first argument at every call site so the two arguments read the same. This does not change which bytes are passed. Only the first byte of each converted string goes to the device, and I am not touching that here.

All the renamed identifiers are locals inside this method, so nothing else in the project should need to change. I still want a search to confirm that no other code refers to these names, for example through copied snippets in the same class. The log strings, return codes and the order of operations stay exactly as they are. That includes converting getKeyResponse2 to hex before rt is checked, and replacing keyInfo with the value from the second web reply.

A test should pin down that the behaviour is unchanged. For a manufacturer reply whose length field is "007", the CE terminal ID should be characters 23 to 29 and the key info should start at offset 30. A non-manufacturer reply should still start at offset 20. With a stubbed device and web layer, the byte arrays sent for each device command should match what is sent today. The strings passed to SendToWebAPI should still be WEB_LOCATE_PATH plus serialnum plus the upper-case hex of the reader's reply. The test should also confirm that the same strOutputLog entries appear in the same order.